In the emergency setting table, the operate column should show each row's operation as readable text in the current language. Fan rows should offer "by minimum ventilation" or "by temperature". All other rows should offer off or on. Users need to see and pick the right choice for each row type.

The table keeps its row data in m_listStructRowsData, and each row has an mOperation value. How the operate cell turns that value into text today still needs a look. What it needs is two fixed pairs of combo texts where the position in the list is the mOperation value. For OTHER rows the pair is PP_On_Off0 and PP_On_Off1. For FAN rows it is PP_Emergency_MinVent and PP_Emergency_Temp. I will keep both pairs as lists on the class so the display code and the code that reads the choice back can both index them.

I fill the lists in InitializeTable, right after MyBase.InitializeTable, rather than when the fields are declared. That way the Language lookups happen when the table is set up, and a reinitialised table picks up a changed language. The field declarations still start the lists empty so they are never Nothing before setup.

Whatever builds the combo cells and maps a chosen text back to mOperation has to use these lists by row type, and that code needs checking. A test should confirm that mOperation 0 and 1 show the right text for fan rows and for other rows, and that a selection maps back to the same index.